The IPTC class reads and writes IPTC data as little-endian. IPTC records store multi-byte values, such as dataset lengths, in big-endian order. Lengths and values are therefore misread on parse and written wrong on output, which breaks IPTC metadata exchanged with other tools. Parsing and serialization should use the correct byte order.

Today the parse routine sets IPTCBytes.ByteOrder to ByteOrder.LittleEndian before walking the records. Any multi-byte read from that buffer, probably including the extended length ExLength, then comes out byte-swapped for standard IPTC data. When ExLength is zero, the empty placeholder for RowTag.BinaryValue is also built as little-endian. The serializer builds its Result Binary, named "IPTC", as little-endian too. So a round trip might agree with itself, but it would not agree with data written by any other producer. The fix is to use big-endian in all three places. Fixing only the read side would make the class write files it cannot read back.

Sub-binaries taken with getSubBinary probably inherit their order from IPTCBytes. That should be checked, along with any tag-level code that reads numeric values. Other callers that build IPTC Binaries with their own byte order still need a look. A test should parse a known IPTC block with an extended-length dataset and check the decoded lengths and values. It should also serialize tags and compare the length bytes against the expected big-endian layout.